The gameplay controller has several misspelled private identifiers: the network-check flag, the "cards packed by player" flag, the counter of dealt card rounds, and the winning-cards parameter of ShowWinner (which has a string of repeated letters). These typos make the dealing, reset and disconnect-detection code harder to read and search, and invite mistakes when someone types the correct spelling and gets a compile error or a second variable. Please correct the spellings throughout the file so the names read cleanly. Gameplay behaviour must stay exactly the same.

The controller tracks a few pieces of state under misspelled names. isNeworkCheck is set to true right before the UpdateSitRoom invoke in both sit-room paths and cleared in one of the reset routines. The per-frame reachability check reads it to decide whether to show disconnectInternet. totalCardsDistrbuted counts finished dealing rounds. The deal step instantiates a card only while it is below 3, stamps it as the card's cardNumberPosition, and marks roundOver once it passes 2. It is incremented when the seat index wraps, and zeroed at the start of a hand and in several reset routines. There are also isCardsPackedyPlayer and the ShowWinner parameter winnnnnsCards.

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "Network" or "Distributed" misses these fields, and someone writing the obvious spelling gets a compile error or, worse, declares a second variable. I want every identifier spelled the way a reader would expect: isNetworkCheck, isCardsPackedByPlayer, totalCardsDistributed and winningCards.

I am doing a straight rename inside the file rather than restructuring anything. It is tempting to tidy the repeated reset block (totalCardsDistributed, seatIndex, whichPlayersTurn and roundOver all zeroed together in several places) into one helper. That would change structure, and a mistake there could alter game flow. This task is only about names. I also leave the string-based Invoke("UpdateSitRoom", ...) alone, because it names a method, not any of these fields.

Scope matters for safety. All three fields are private, and none of the declarations carry an attribute, so other classes cannot reference them. As plain private fields, Unity should not be serializing them into scenes or prefabs, so renaming probably loses no inspector data. I still need to check that nothing reaches them by string through reflection or SendMessage. The ShowWinner parameter is local to that method. I should make sure the body's uses of it are updated, and check whether any caller passes it as a named argument, since that would break. For isCardsPackedyPlayer I only touch the declaration here. I need to confirm whether anything in the file actually reads or writes it; if it is used, every use has to follow. For the other fields, every occurrence must change together: the declaration, the sets in the sit-room handlers, the reachability check, the reset routines, and each read and write in the dealing logic. A missed spot would be a compile error, so the compiler is a good backstop.

The edge cases are about not disturbing logic while editing those lines. I keep the comparisons exactly as they are: the "< 3" guard on instantiation and the "> 2 && !roundOver" check that ends dealing. The increment stays where the seat index wraps back to 0, and every reset to 0 stays in place, including the one beside isNetworkCheck = false. The comments about three rounds and roundOver still describe the code accurately and need no change.

For verification, the project must compile, and a search for the old spellings should find nothing. Behaviour to pin down: a full deal still produces three cards per seat with cardNumberPosition 0, 1 and 2, and then activates the See button once. Dropping connectivity after joining a table still shows the disconnect panel. After the reset that clears the network flag, losing connectivity does not show it. The winner flow still completes with the same cards shown.